Every place that opens a global alert (the generic alert, the Fox tutorial messages, the level-select Fox hint, the rate-me prompt, the menu, and settings) repeats the same two steps by hand. First it tells the current scene controller that an alert now covers it. Then it fires the matching global event. It is easy for a new alert to skip the first step, which leaves the scene wrongly thinking it is uncovered. I want these two steps to live in one place, so every alert always notifies the scene the same way. Nothing users see should change.

Right now each alert method, showGenericAlert, the Fox tutorial alert, the Fox hint, showRateMe, menuClick and showSettings, first calls _sceneController.globalAlertAdded(). It then calls EventManager.getInstance().triggerEvent with its own event name and up to two payloads. The callbacks further down in the file are probably where the scene learns the alert is gone. These two lines are copied six times. Nothing makes them go together, so a future alert could trigger its event without telling the scene, and the scene would carry on as if nothing covered it.

I plan to add one private helper that takes the event name and two optional object payloads, each defaulting to null. It calls globalAlertAdded and then triggerEvent with those arguments in that order. Each alert method then calls only the helper. I keep the call order the same so the scene is told before any listener reacts to the event. The helper stays private because this is internal wiring and should not become part of the public API. I considered having the event system itself notify the scene. I rejected that because it would tie EventManager to scene controllers, and it would also catch events that are not alerts.

The payloads need care. The rate-me and settings events currently pass no data, so the defaults give them null for both slots. I should check that triggerEvent with explicit nulls acts like the zero-argument call those paths use now. Probably its parameters also default to null, but I need to confirm that. The menu passes a bool, `_sceneController is Main.Controller`, which gets boxed into the object slot. That should be harmless if the listener already unboxes it from object. The Fox hint passes null as its callback on purpose, and that stays as it is. Its early return for hints already shown happens before the helper is called, so no alert count is added for a skipped hint.

No other files need to change. A test should show that each of the six entry points calls globalAlertAdded exactly once and fires its own event with the same payloads as before. It should also show that a Fox hint number already shown fires neither the scene notification nor the event.